If a player has continued a saved single-player run and then enters a matched (multiplayer) game, the match picks up that run's state. It starts at the saved wave instead of wave 1, shows the saved summon level instead of 0, and overwrites the single-player save with the match's map each time a boss block opens. A match should always start fresh and leave the saved single-player run exactly as it was, so the player can go back and continue it later.

Three places in GameControl read or write the single-player record without checking the room mode. The wave setup resumes `wave` from `RecordDataPar` whenever `IsContinuePar` is set. The summon-level setup copies `RecordDataPar.Level` into `callLevel` whenever a record exists. In `MonsterCalc`, every wave where `wave % 5 == 1` calls `GlobalManager.RecordElementPlaceData(playerController)` before `RandomBoss()`. `ReplicaModeDataPar` probably survives from an earlier continued run, so a match inherits all three. It starts past wave 1, shows a non-zero level, and keeps writing its layout into the single-player save.

I could clear `IsContinuePar` and `RecordDataPar` when a match starts. But that would lose the saved run, which is the thing the player wants to keep. So I'll guard each of the three sites with `GlobalManager.roomMode == RoomMode.单人`. The reads then fall back to their defaults (wave 0, callLevel 0), and the map save only happens in single play. `RandomBoss()` still runs in every mode, because only the recording is single-player. The existing behaviour stays as it is: single play still takes the level from any record even when the run isn't marked to continue. I'll also update the comments so they say these rules apply to single play only.

The test should save a record at wave 12, continue it, and set the record's level to 3. It should then join a match as the non-master and check three things after the first wave: the wave text is "第1波", the player panel's level is "0", and the saved record's Wave is still 12. That covers the wave reset, the level reset and the untouched save.